When a generator process fails on Linux, the error dialog is misleading. Linux passes on only the low 8 bits of an exit code, so a Jan row with the wrong length (2050) shows up as 2. The dialog then reads "ファイル出力に失敗しました(2)" and explains it as a bad parameter rather than a bad data length. I want the dialog to show the real error code and the matching explanation, with data errors preferred when the low bits are ambiguous. On Windows, where exit codes arrive intact, nothing should be reinterpreted. This matters because users fix their CSV rows based on this message.

Right now the failure handler builds its message from two different numbers. The code in parentheses is the raw e.ExitCode, which on Linux is already cut down to 8 bits. The explanation comes from FullExitCode<T>, which walks Enum.GetValues and returns the first value whose low byte matches. Enum.GetValues probably yields values in ascending order, so for a truncated 2 it returns the small parameter error before the 2050 data-length error. The user therefore sees "(2)" next to the parameter text even when the row's length was the problem. FullExitCode also runs on every platform, which only makes sense where truncation actually happens.

I'll resolve the code once per active tab into a local exitCode and use it for both the number in parentheses and the tab's Get*ErrorMessage call, so the two can't disagree. Inside FullExitCode I'll return the code unchanged unless Environment.OSVersion.Platform is Unix. On Unix I'll keep the last matching value instead of the first, which for these positive enums should be the largest, and update the doc comment to describe that choice. The low byte alone cannot tell 2 from 2050. I'm choosing the data error because a per-row failure is far more likely to come from the row's data than from a parameter. A code with no matching enum value still falls through unchanged, and for tabs other than QR, GS1 DataBar and Jan the raw code is used as before.

The Jan export test should switch from the invalid-character row to a too-short row such as "4901234567". It should assert that the message starts with "ファイル出力に失敗しました(2050)\nデータの長さが不正です\n2行目データ", which checks both the restored number and the matching explanation.